The licence test class holds one test that is not about licence files at all. It checks the open-dialog filter used by the About screen's licence import, and it pulls in the Windows API Code Pack dialog library and the resources namespace. I want this class to cover only licence file verification, so its tests stay free of UI dialog code.

Today, `LicenceImportDialogFilterIsANamePatternPair` builds a `CommonFileDialogFilter` from `Resources.Map2xLicenseFile` and "ini". It calls `ToFileDialogFilter()`, splits the result on '|', and expects two parts with "*.ini" second. It sits next to tests that call `LicenseManager.VerifyLicense` and assert status codes such as `KEY_MISMATCH`. It exercises none of that. It really tests how the dialog library formats a filter, plus whether a resource string contains a '|'. That is a concern of the project manager's open dialog, not of licence handling.

I could move it to another test class, but the simplest fix here is to drop it from this file. With it go the `Common.Properties` and `Microsoft.WindowsAPICodePack.Dialogs` usings, which only it needs. The remaining tests still use `System`, `System.IO`, `Common.Ini` and `Xunit`, so those stay. Whether the test project still needs its reference to the Code Pack package needs a separate look. If the filter behaviour matters, it probably belongs in tests near the dialog code. No new test is needed here, and the other verification tests keep their assertions.